The loop variables in RPSController are named in confusing ways. When iterating over ActiveChopScreen.ChopSymbols, each Image is called ChopScreen, though it is a symbol and not a screen. When iterating over the ChopToggles booleans, each item is called ChopSymbol, though it is a toggle flag. Anyone reading the chop, random-symbol and clear logic has to translate names in their head. The loop variables should be named for what they actually hold, with no change in behaviour.

In the chop routine and in ClearChops, the code loops over ActiveChopScreen.ChopSymbols, which are Image components. Each Image is bound to a variable called ChopScreen, and the loop rotates it 180 degrees or sets its sprite, either from ObtainRandomSymbol or to NullChopSymbol. The symbol-picking code loops twice over ChopToggles, a collection of bools, and calls each element ChopSymbol. That name collides with the sense ChopSymbols has elsewhere. It makes the first count of ValidSymbols, and the later walk that decrements Counter and increments SpriteCounter, look as though they check images instead of enable flags. The fix is a pure rename: Image loop variables become ChopSymbol, and bool loop variables become ChopToggle.

Each loop variable is scoped to its own foreach, so reusing the name ChopSymbol for the Image loops does not clash with the toggle loops once those are renamed. I rename the toggle loops too, so that ChopSymbol only ever means an Image. Every use inside each loop body has to change along with its declaration: the Rotate calls, the sprite assignments and the == true checks. Otherwise the code will not compile, which makes any missed use easy to catch. I am not renaming the fields ChopToggles or ChopSymbols, because they are probably referenced from other scripts or serialized in the inspector. Since nothing functional changes, no new test is needed. A successful compile and a quick play-through of a chop and a clear are enough to confirm it.